After image files are found, the meta data check reports "GPS data found" whenever only the last folder checked has GPS data, even if other folders lack it. If the check fails, the status still claims success or absence instead of reporting a failure. The status should reflect every folder and show a failure when the check fails.

Right now the loop over uniqueFolders assigns HasMetaData = result.IsValid on each pass, so the flag ends up reporting only whichever folder comes last. A project with several folders, some without GPS data, can therefore show "GPS data found". I want the flag to mean that every folder checked has meta data. I'll keep a local allValid, AND each result into it, and set HasMetaData from it on each pass. That way the flag never goes back to true once any folder has failed. The per-folder results stored with TryAdd stay as they are.

On the caller side, ValidateMetaData runs inline on the current thread, and its continuation only looks at HasMetaData. I'll start it through Task.Run so the folder scan stays off the calling thread. In the continuation I'll check both the outer task's exception and task1's exception, and set a "meta data check failed" status before the HasMetaData branch. Tests should pin down three cases: mixed folders give HasMetaData false, folders that all have meta data give true, and a validator that throws gives the failure text.